The quicklaunch tests still use the "FileNameW" drag format and cast shortcuts to IWshShortcut_Class. The control is switching to the standard file-drop format and the IWshShortcut interface. The tests need to follow that change. If they don't, the drop test stops exercising what the control accepts, and the shortcut test no longer matches how the control builds shortcuts.

Right now the launch test builds mark.lnk by casting CreateShortcut's result to IWshShortcut_Class, then sets TargetPath and saves it. The drop test wraps the two file paths in a DataObject under "FileNameW". The control is dropping that custom format name. Its DragEnter will only set the Link effect, and its DragDrop will only read the paths, when DataFormats.FileDrop is present. A test that still offers "FileNameW" would then get no Link effect, and no shortcut would be created. So the test data has to use DataFormats.FileDrop too. The text-only DataObject in the same test should still be refused, because it carries no file list.

The control now casts to the IWshShortcut interface, and I'm making the test cast the same way so both create shortcuts identically. Keeping the _Class cast in one place would leave an inconsistency. It might also fail if the returned object doesn't support that cast, which I should probably check. Nothing else in these tests needs to change. The assertions should still pin down three things: pressing the button runs mark.sh, which the mark file proves; a drop of both files adds shortcuts for each; and a text drop gets no effect.